The anonymise-tool test drives the dialog by reading its private controls through a local lambda. The lambda calls reflection directly against AnonymiseTool and returns a plain object, so every use needs a cast. This is noisy, ties the helper to one form type, and repeats a pattern other UI tests probably need too. I want this test to get the dialog's text box, radio button, combo box and button the same way as the rest of the suite, through the shared test helper, with typed results and no ad hoc reflection.

Today the test builds a Func<Form, string, object> named field. It looks up a non-public instance field by name on typeof(AnonymiseTool) and returns its value. Each call site then casts the result: TextBox for "patern", Button for "action", RadioButton for "colRadio", ComboBox for "columns". The lambda is hard-wired to AnonymiseTool even though it takes a Form. A wrong cast or a missing field only shows up as an InvalidCastException or a NullReferenceException inside the modal callback, which is harder to read than a clear failure.

I plan to use a generic Host.Get<T>(form, name) so the type is stated once in the call and the local lambda can go. I need to confirm that Host.Get exists in the test project and behaves as I expect. Probably it resolves the field on the form's runtime type, or looks the control up by name, and casts to T. If it searches the Controls collection instead of fields, the names must match the designer's Name values, including the misspelled "patern". I'll check that before relying on it. I'm not adding another reflection helper to this file, because a shared typed accessor is the point.

Behaviour must not change. Both scenarios still set the pattern to "X0*". The second still selects column index 1 with colRadio checked before clicking action. The assertions on the Region captions and on Measures[0].Columns[1].stringData stay as they are. Passing these existing assertions is enough to show the new access path reaches the same controls. The `using System.Reflection` directive may now be unused in this file, but other tests here may still need it, so I'll check before removing it.